The summary rows in the work schedule listing appear on the wrong screens. They should be built for the rule-generation planning tool page and the new planning page, and nowhere else. Planners need per-day shift counts and targets while they plan, and the summaries are missing there today.

The base detail service also keeps its own copies of the listing-cache, AML-filtering and row-helper logic. These copies can drift from the shared versions. In one of them the cache is built without the caller's user id. Each of these helpers should have one shared version that the other schedule services can call.

The summary gate in GetSummaryGroupsIfPageTypeAndIdentityRoleSupportIt returns an empty list when pageTypeEnum is null. It also returns an empty list for anything other than WebHovedMenyEnum.Sjukarov and WebHovedMenyEnum.Overikt. Only those two page types ever reach SummaryGroupsBuilder. The pages that need the summaries are PlanverktøysysteRutegenerering and NyPlanlegging, so the gate checks the wrong enum values. I am swapping those two values into the condition. I am not widening it, because summaries on the other pages would be noise. The null check stays first, and the builder still respects Filters.HideSummaries on its own, so there is a second way to switch summaries off.

The second problem is duplication. This class has its own GetUsersListingCacheOrAdd and BuildUsersBaseCache, plus GetRowsToCalculateForAml, ListDistinctEmployeePelrimex, ListAllSchemePelrimexUsedByRows, UpdateUsersCachePositionDataMapForUnassignedPositions and GetListingCacheNameForUser. Its cache factory passes a null userId to BuildUsersBaseCache and then patches the identity afterwards with InvalidateCacheBeforeReturningForUser. The service-level cache code elsewhere reads the caller's BrukerId before the factory runs, so the cache is built for the right user from the start. I am renaming that version to GetUsersListingCacheOrAdd, making it protected, and deleting the local copy, so the per-user identity handling lives in one place.

The same goes for GetRowsToCalculateForAml. The local version indexes departmentMap directly, and its comment says this throws KeyNotFoundException when the row's DepartmentId is not in departmentMap. The shared version drops rows whose position is missing from positionDataMap. That changes what comes back for inconsistent data, so callers probably get fewer rows rather than an exception. That is the behaviour I want, but it needs a check. I am also removing EarlyPositionPelrimexGateDiagnosticsCallback, the property over the eih field. I still need to confirm that nothing reads it.

Several helpers stay here but become protected, and some get clearer names. ValidateNoUnassignedRowsForAml becomes ThrowIfValidatingUnassignedRowsForAml. GetGroups becomes GroupRows. GetSchemeFromTo becomes GetNormalWorkHoursForScheme, which the overview's absence attachment already calls through GetNormalWorkHoursForSchemeFromCache. The summary-gate method also becomes protected. The calls inside grouping move to the shared names FilterDepartmentGroups, GetUsableRowsByPositionId and CreateUnassignedGroupIfNeeded, and each still needs a look to confirm it keeps the old semantics. Paging has to stay after the unassigned and department groups are combined, so offsets still apply across both. The class now needs the SupportLibrary.Extensions, Logging and SupportLib usings for the log helper and the extension methods.

Every call site of the old private names has to follow. I need to check that no other part of the class or a subclass declares a member with the same signature as the newly protected ones, or it will not compile. The AML guard keeps its rule that any row with a negative PositionId rejects the whole set with DontSupportAMLForUnassignedRows.

Tests should pin the page-type gate. PlanverktøysysteRutegenerering and NyPlanlegging should produce summary groups when active summaries exist. Sjukarov, Overikt and a null page type should produce none, and HideSummaries should still suppress the groups. For the cache, two different users should each get a cache whose identity matches their own BrukerId, including when emptyCache forces a rebuild. One AML test should feed a single negative-PositionId row among valid ones and expect the exception. Another should check that a row whose position is unknown is left out rather than throwing.